In the messaging helper, the method getWeekDays builds its result in a local variable named `month`. The method deals only with days of the week: it turns either day names or the digits 0–6 into a semicolon-separated list, then collapses the list to "Weekday" or "Weekend". The misleading name makes the method hard to read and review, and it suggests a copy-paste mix-up with month-handling code nearby. Please give the variable a name that matches what it holds. Behaviour, return values and logging must stay exactly as they are.

Right now getWeekDays declares a string called `month`. If p_WeekDays already contains a day name, or "Weekday" or "WeekendDay", it copies the input straight into that variable. If not, it walks through the separated weekday tokens and appends a day name and a ";" for each digit from "0" (Sunday) to "6" (Saturday). After that, two checks look at the result. Exactly Monday through Friday, with neither Saturday nor Sunday, becomes "Weekday". Saturday and Sunday with no weekday becomes "Weekend". Finally the method returns the string with trailing semicolons trimmed.

Nothing fails at runtime. The problem is that `month` says something false about the variable, and that gets in the way every time someone reads the collapse conditions or the switch. The name was probably carried over from a nearby month-oriented helper. I'll rename it to `weekDays`. That matches the parameter p_WeekDays and the method name, and it says plainly that the string holds a list of weekdays.

I'm not restructuring the method. The code invites it: the switch could become a lookup array, and the two long Contains chains could become set comparisons. Both changes would alter behaviour in subtle ways. For example, Contains("Monday") matches any input that merely contains that name in the pass-through check, and the result can keep a trailing separator until TrimEnd runs. Keeping this a pure rename means nobody has to re-verify semantics.

The rename has to reach every use: the declaration, the pass-through assignment, all seven switch cases, both collapse conditions with their assignments, and the return. If I miss one, the code either won't compile or won't read consistently. The variable is local, so nothing outside the method needs to change, and the catch block that logs to m_objLogFile stays as it is.

To pin this down, a test should check that outputs are identical before and after the change. Input "1;2;3;4;5" should give "Weekday", "6;0" should give "Weekend", "1;3" should give "Monday;Wednesday", and "Friday" should pass through unchanged. getWeekDays is private, so the test probably has to go through whichever public member calls it, and I still need to find that caller.